The challenge-ready character info panel hides its profile photo, fetches the URL itself and shows the photo on success. This duplicates photo-loading logic that other screens probably need too. Profile photo display here should go through a shared, consistent path instead of private per-panel code.

Right now the set-info method on CharacterReadyChallengeInfo hides texPhoto and, when profileURL is non-empty, calls WWWManager.Instance.LoadWWWAsync with a private ProfileLoadComplete callback. That callback returns early if WWWManager.IsSuccessWWWObject fails, and otherwise activates texPhoto and assigns wwwObject.Texture. It is a small, self-contained routine with nothing specific to this panel, so it is a natural candidate to live in one shared place. I'm replacing the block and the callback with a single ProfilePhoto.Load(texPhoto, profileURL) call.

I need to confirm ProfilePhoto.Load exists with that signature. It must keep the same behaviour: hide the texture first, skip the request on an empty URL, and only show the photo after a successful load. A check should cover empty URLs, failed requests leaving the photo hidden, and success showing the texture. Other panels with the same pattern probably deserve a look, but this file only needs the one call.